The device form in QuaroRen.Identity (the one whose load handler is frmDispositivos_Load) has its "Marca" label field named lmlMarca. This looks like a typo for the lbl prefix that every other label on the form uses, such as lblModelo and lblGrupo. The control's designer Name property carries the same misspelling. The inconsistent name makes the control hard to find and clutters the designer code. The label should follow the form's naming convention, and nothing should change for users. It should still read "Marca" and keep the same position, size and tab order.

Right now the form declares a RadLabel field called lmlMarca. It is created in the initialization routine, wrapped in the ISupportInitialize BeginInit and EndInit calls, and positioned at Point(12, 105) with a Size of 37 by 18 and TabIndex 15. It is given the Name "lmlMarca" and the text "Marca", then added to Controls. Its neighbours are lblModelo and lblGrupo, so "lml" is almost certainly a slip of the keyboard rather than a deliberate prefix. Nothing on the form behaves wrongly because of it. It is purely a naming problem that makes the control hard to find when searching for the Marca label next to cmbMarca.

I'll rename it to lblMarca everywhere it appears: the field declaration, the constructor call, the BeginInit and EndInit casts, the designer comment header, the five property assignments, and the Controls.Add call. I'll also change the Name string to "lblMarca" so the runtime name matches the field. I could leave the Name string alone to keep things minimal, but then any lookup by name would see a different identifier than the code, which defeats the purpose. I'm keeping Location, Size, TabIndex and Text exactly as they are, so the layout and the label's text stay identical.

The risk is other references to lmlMarca that I haven't confirmed. Code in this form's other partial file, or anything that searches Controls by the string "lmlMarca", would stop compiling or quietly fail to find the label. I still need to search the whole project for that identifier and string. A resource file keyed by the old control name might exist, and that needs a look too. This fits a wider naming tidy-up: the report form's cmbMarca becomes cmbReporte along with its SelectedValueChanged handler, so I'll do these renames together.

There's no logic to test as such. What I want confirmed is that the project builds with no leftover lmlMarca references. At runtime the form should still show a label reading "Marca" at the same position, and a control named "lblMarca" should be findable in the form's Controls collection.